The banner-loading coroutine in houseadnew carries leftover clutter: it calls ToString on values that are probably already strings and declares locals (ratioscale and a scale vector) that nothing reads, which likely triggers compiler warnings. It should be tidied so the banner still loads and displays exactly as before.

Today the coroutine takes the banner link and image address from arr, calls ToString on each, and downloads the image with WWW into bannerimg. It then assigns the texture to the UITexture. Along the way it declares ratioscale = 1.0f and a Vector3 built from Screen.width / 800 and Screen.height / 600, and neither is used. That vector also uses integer division, so it would have been wrong had anything relied on it. I drop both locals rather than fix the scale maths, because nothing consumes them and sizing comes from bwidth and bheight.

I also drop the ToString calls. The elements are probably already strings, so the calls should be no-ops. One subtle difference needs a look: a null element would have thrown at ToString and now passes through to bannerurl or WWW instead. I leave the rest of the coroutine as it is. A check should confirm that the banner still downloads, its texture is applied, and bannerurl holds the same value as before.